When a table cell holds an island whose file is missing next to the act, the table falls back to its HTML form. Today the text that follows, such as the next article, ends up inside a table. It should appear as ordinary paragraphs after the table.

The table element marks itself as the current table, builds a matrix and writes the cells. If anything throws, the catch calls createHtmlTable. The existing comment already admits that the failed attempt may have written part of a table into the document. When a cell's island file cannot be found, the builder is probably left inside an unfinished row and table. The HTML table, and every paragraph after it, then lands inside that stray table. That is why "Art. 2" comes out with InTable set.

Before the try, I record the table that encloses Builder.CurrentParagraph. In the catch, if the current paragraph's ancestor table differs from that one, I call EndRow and EndTable, then remove the returned table before building the HTML one. Comparing against the enclosing table matters for nested tables. I must not close a table that was already open outside this element. I still need to check that EndRow is valid when the failure happens between rows. The test should build an act whose cell holds a missing "brak.docx" island and assert that the article after the table is not InTable.